The skin shop counts a "Hongbao" skin that it never shows. The progress bar and the unlocked total therefore read against 13 skins, so a player can never reach the full count. The shop should list every skin in the data, and the counts and the skin achievements should match what players can see and buy.

The skin data adds "Hongbao" as a 500-coin premium skin after Skin12. The shop's RefreshPremiumSkinView then removes index 11 from allViews and deactivates allViewLists[11] without checking, and it throws if there are fewer than twelve views. The counts and achievements take every entry in the list, so a hidden skin inflates the total. I am dropping "Hongbao" from the data so the list holds only skins the shop shows, and I am rewriting the summary comment to say so. I am not keeping a hard-coded index. Instead, RefreshPremiumSkinView looks for a view named "Hongbao" and returns early when none is listed, so the hiding no longer depends on how many skins come before it.

Tests should pin the total at 12: "2/12", a 2/12 fill, " / 12" in TotalSkins, and an unlock-all toggle that gives 12. They should also check that every skin in the list is active in the shop. Buying the last premium skin, Skin12, checks that it can be bought and is then worn.